The test helpers for reaching the map and entering a level are duplicated across the level, menu and win/lose test files. Each copy resets the game's long-lived static state (progress, volume, autofire, end panels, loaded level art) differently, or not at all. A test's outcome can then depend on which tests ran before it in the same process. I want a game start in the tests to behave like a fresh process by default, with one shared way to reach the map, enter a tile past its intro, read the level state and read the music lines. The level tests should use it.

Right now the level tests carry their own to_map and to_level. to_level goes to the map, presses S on whatever tile the cursor sits on, waits for the intro, presses S again, and checks state is "play". There is also a private state() that reads level_t's "state" field by reflection. The win/lose tests have a near-identical enter(tile) in level_play, which clears progress and sets win_t.g and lose_t.g to null first. The menu tests keep clear_statics, music_lines and yet another to_map. So there are three copies, and they don't clean up the same things. The level tests clean up nothing, so they quietly depend on the cursor still being on bay_1 and on no leftover progress.

The root cause is that these statics outlive play.start(). I could keep adding reset calls per test, but that is how the drift happened. A better fix is to make play.start() itself reset progress, music volume, autofire and the 90–99 level sprite data when keep_save is false, and to always null the win and lose panels. The keep_save path must leave the statics alone, because the settings test writes a save and checks that a restart loads it. A reset there would be loaded over anyway, but skipping it keeps the meaning honest. With this in place, clear_statics in the menu tests goes away. The reset test now has to set up bay_2 and outro_shown after to_main_menu, since start would wipe them.

Next I move to_map, enter, state and music into play. enter sets the cursor tile before pressing through, and it only presses S for the intro when the tile's data has an intro_name. After that, to_level in the level tests becomes play.enter("bay_1") followed by the existing six frames. The intro-focused test still calls play.to_map() and steps manually, because it asserts on the intro state. Its uses of state() switch to play.state(). The intro() helper stays local.

To check the result, the level start test should still see sprite data 90 unloaded on the map. That now holds because start unloads 90–99 rather than because of test order. The test should then see the intro hold at tick 0 until S. The win/lose and menu tests should pass in any order.